Tidy up the client methods in the logging forwarder service that post a log file and query upload progress. They carry needless noise: a fully qualified System.IO.Path call and temporaries that are assigned and immediately returned. Behaviour must not change; the goal is easier reading and review.

Two async methods hold a temporary only to return it. The upload method builds the content with the log level, the MIME type from _mimeTypeLookup and the X-LFS-FileName header, then awaits _serviceClient.Post on "Logging/LogAndSend", stores the Guid in guid, and returns it. The progress method awaits _serviceClient.Get<UploadProgress> on "Logging/UploadProgress" with the id query string, stores the result in progress, and returns it. Neither variable is logged, checked or transformed. The file name header also spells out System.IO.Path. That only works unqualified if System.IO is already imported or Path is otherwise in scope; I still need to confirm this, and check that no other Path type in the namespace would cause an ambiguity.

I will return each awaited call directly and keep the await. Dropping async and handing back the task would change exception timing, and in the upload method the content appears to sit in a using block, so it could be disposed before the request finishes. The lambdas stay as they are. The compiler is the main check. Existing tests of the returned Guid and UploadProgress should pass unchanged.